In the product-filtering loops that pick out network-level connectivity products, the local names `val` and `current2` say nothing about what they hold. That makes the wire-rule and nLight AIR checks hard to read and review. They should get descriptive names, and behaviour must stay exactly the same.

Both loops have the same shape. They take a product's property and keep it as a `ConnectivityProperties` local called `val`. They skip the item unless it is network-level. The first loop then walks `WireConnectionRules` with a key/value pair called `current2`. It adds the item once, then breaks, as soon as any rule's `Value.Count` is greater than 1. The second loop adds the item when it is both `IsNetworkLevel` and `IsnLightAir`. The generic names hide the meaning, so I am renaming `val` to `connectivity` and `current2` to `rule`.

This is a pure rename, scoped to the locals inside these two loops. I am not restructuring the code, for example with LINQ `Any` for the rule check. That would risk changing the once-only add and the null-rules guard, which stay as they are: `Count > 1`, the `break`, and the null check. Each name is local to its own loop block, so reusing `connectivity` in both loops causes no clash. Nothing outside these methods needs to change. Existing tests on which products are selected should pass unchanged.